The TimeLine control's item navigation is hard to follow because the private helpers that find the previous or next item are called `a` and `b`. Each has two overloads, and they are called from the arrow-key handling and from the public MovePrevious/MoveNext-style methods. A reader has to open each body to learn which one searches backward and which searches forward, and it is easy to call the wrong one. I want these helpers to have names that say their direction, so the navigation code reads plainly. Navigation behaviour must not change.

Today there are two helpers with two overloads each. `a` has one overload taking a LayoutRow, a start date, an item index and a sub-row index, and another that also takes a group value. `b` has the same pair of signatures. The call sites show that `a` runs the backward search and `b` the forward one. The forward-search methods return `currentItem` right after calling `b`, so the search leaves its result there. Nothing in the names tells a reader this. In the key handler, the grouped branch passes `focusedRow.GroupRow.GroupRow.GroupValue` to the five-argument overload, and the case with no current item falls back to `FirstDate` and `focusedRow.RowIndex`.

I am renaming `a` to MoveToPreviousItem and `b` to MoveToNextItem and keeping every overload intact. Renaming the methods, instead of only adding comments at each call site, fixes the problem once, where the methods are declared. Comments would drift from the code. Because these are private overloads, the compiler should catch any call site I miss, as long as nothing reaches them by name through reflection or strings. That still needs a quick search. The declarations and every caller change together, including the key handler and the previous/next lookup methods in the other partial-class file. No arguments, branches or group-row choices change. One branch in the forward key case calls GetPreviousGroupRow() before searching forward. That deserves its own look, and I am not touching it in a rename.

Tests should confirm that behaviour stays identical. Arrow-key navigation and the public previous/next lookups should return the same items as before. This should hold with no groups, with group rows and with record rows under a group. It should also hold when there is no current item, where the start is FirstDate.